Right-clicking a survey tile to bring up its context menu (for example, to delete the table or open its gallery) also opens the element, as if it had been left-clicked. Only a left click should open the element. A right click should just show the menu.

Each tile is a TableButton tagged with its Survey. Its Click event calls tile_Click, which always calls owner.TryOpenElement with the survey's Typ. Tiles for surveys with measurements (NumberOfMeasurements > 0) also get a ContextMenuStrip. For this control, Click probably fires on a right-button release too. Since Click only carries EventArgs, the handler cannot tell which button was pressed, so a right click both opens the menu and opens the element. I will subscribe to MouseClick instead, change the handler's signature to MouseEventArgs, and call TryOpenElement only when e.Button is MouseButtons.Left.

I could leave Click in place and check Control.MouseButtons inside the handler. But that reads global state after the fact, and MouseClick reports the button directly. One edge case needs a look: if TableButton can be activated from the keyboard (Enter or Space), that fires Click but not MouseClick, so keyboard opening would stop working. I need to confirm whether that matters here. A manual check should show that a left click opens the element, and a right click on a tile with measurements shows only the menu.